Tests that need a folder or a component to exist currently have no common way to make one. The folder-creating code lives privately inside FolderTests, and component setup has nothing at all. Upcoming tests for components need both, so the setup should be shareable across test classes instead of copied into each one.

Right now FolderTests keeps a private CreateFolder that calls the "CreateFolder" command through Vsdd.Call. It uses the out-array form and reads the new folder ID from after[3]. No other test class can reach it, and nothing creates components. Copying it into each new test class would spread the after[3] detail around, so I'd rather move it into the shared Vsdd helper next to Call and NewName. FolderTests then calls Vsdd.CreateFolder. Its private copy goes away and its tests change only at those call sites.

For components I'm adding CreateComponent(folderPath, title, type). It issues "CreateComponent" with an EntityKey for the folder, the title and the type, plus an empty string and "comment" for the other arguments. It returns the component path built with vSDDPath.Combine and TypeSeparatorChar. That needs usings for Commons and Components.Persistences. The returned path is built on the client side rather than reported by the server, so a test should probably pin this down by looking the component up under that path after creating it.